The WMS service code no longer builds against the current mapping library: the border setting on map export and the nearest-feature search used by GetFeatureInfo do not resolve. GetMap and GetFeatureInfo should build and behave as before: borderless images and nearest-feature results.

When rendering a GetMap image, the handler turns the export border off by setting mapExport.Border to ExportBorder.None. The enum probably does not define that name; its members are likely Off and On. I will use Off, the canonical member, rather than adding another alias, since this server is not one of the desktop callers that want the older names. In PerformSearch, the unqualified SearchInfoFactory probably clashes with a same-named type in another imported namespace. I will fully qualify it as TeltaTro.Mapping.SearchInfoFactory, as the web control that does the same nearest search already does. I prefer that to a using alias, because it changes nothing else in the file.

Behaviour should not change. The export still has no border, the transparency and background-colour handling stay as they are, and the search still uses a tolerance of 6. The result processor is still cast to ClosestSearchResultProcessor to set FeatureCount. A test should check two things. A GetMap image should have no border, including when transparent. GetFeatureInfo should return at most FeatureCount nearest features.